Model equality in the vSphere bindings is broken for objects that carry unknown JSON fields. Two objects deserialized from identical JSON, such as VcenterDeploymentDataMigrationEstimate, compare unequal and hash differently whenever extra properties are present, because the extras are compared by reference. Equality and hashing should treat matching unknown fields as equal, so these models behave correctly in sets, dictionaries and test assertions.

Right now Equals in VcenterDeploymentDataMigrationEstimate compares the three estimate values by value, but checks AdditionalProperties with ==, which is a reference check. GetHashCode folds in AdditionalProperties.GetHashCode(), which is also reference-based. The existing comments even say so: two separately deserialized objects with the same unknown fields come out unequal. That breaks the value-equality contract these models otherwise follow. I want to compare the underlying extension data structurally with JToken.DeepEquals on _jsonExtensionData, and hash it with JToken.EqualityComparer.GetHashCode, so that Equals and GetHashCode stay consistent.

I'll keep the existing null guard on AdditionalProperties in the hash, so an object with no bag still hashes from the three values alone. The outdated comments about reference comparison have to go. The same pattern appears in the sibling models, including the ones that used .Equals or bare ==, so each one needs the same fix, and some further files probably need a look too. A test should deserialize the same JSON with an extra field twice and assert Equals is true and the hash codes match. It should also check that different extra values make the objects unequal.